In the Facebook integration, a couple of local variables have misleading names. In the score-parsing loop, the per-level star value is called score_u64 and the level index is called score_type. In the Open Graph posting code, the post title sits in a variable called s. These names slow down anyone reading or debugging the code. Rename them so they say what they hold, with no change in behaviour.

In the score loop, each pair's Value is cast through long to int and added to starCount. Its Key is parsed with int.Parse and compared against levelNumber, which keeps the largest value. The comment above says exactly this: the key is a level index, the value is that level's stars. The current names score_u64 and score_type suggest an unsigned 64-bit score and some kind of type code, which contradicts both the comment and how the values are used. I'm renaming them to stars and levelIndex. In the posting method, s holds the localised text for Configure.Levels[0].Id, falling back to the raw Id when there is no text, and it goes into the "title" entry. I'm calling it title to match that key.

This is a pure rename of locals, all inside their own blocks. The casts, the greater-than comparison, the summation and the dictionary contents all stay exactly as they are. Nothing outside these scopes refers to the old names, so nothing else needs to change. A test, if one exists, only needs to confirm that levelNumber and starCount come out the same for a sample score dictionary.